The journal-work insert routines for the ledger export (the purchase black and red entries and the payment black entries) refer to the shared error-status enum, the transfer and posting flag enums, and the red/black posting setting under qualifier names that no longer match how the rest of the codebase refers to those shared modules. The sibling loader modules are being brought onto the common names at the same time. This module should follow, so the project resolves against one set of shared definitions. The generated SQL and the error messages must stay exactly as they are.

Three functions here, Insert_WF24_SIWAKE_SIR_Kuro, Insert_WF24_SIWAKE_SIR_Aka and Insert_WF24_SIWAKE_SHA_Kuro, build an INSERT … SELECT as a string and run it through gcnnMain.RunSql. Each declares ErrStatus as CommonDefinitions.Com01Err. A Select Case maps PrKeyErr and LockErr to their own messages, and any other nonzero status gets a generic message. The filters put flag values into the SQL with CInt on AppDefinitions.enmTensoFl and AppDefinitions.enmKeijoFl. The purchase black routine also branches on AppGlobals.gunyAKAKUROTENKI_KBN against AppDefinitions.genmAkakuroTenkiKbn.Ari to decide whether to include the grouped condition for deleted, not-yet-transferred slips.

The trouble is naming, not behaviour. The shared definitions are referred to as Com01Def, FKDef and FK01 in the modules being updated alongside this one. Those modules still use CommonDefinitions, AppDefs and AppGlobals before the update, and this file uses CommonDefinitions, AppDefinitions and AppGlobals. If only the siblings move, the project keeps two spellings for the same things. So I'm making a straight substitution in this file: CommonDefinitions.Com01Err becomes Com01Def.Com01Err, the AppDefinitions enums become FKDef enums, and the AppGlobals setting becomes FK01. Everything else stays put: the conditions, the Case order, the messages, the parentheses around the OR group.

I could add Imports aliases that map the old names onto the new modules and leave the bodies alone. That would be a smaller edit, but it keeps the stale names in circulation and hides which module actually owns each symbol. The sibling modules are being edited in place rather than aliased, so I'll do the same. gcnnMain stays unqualified here even though a sibling now writes FK01.gcnnMain. Adding a qualifier isn't needed for this rename, and widening the edit would only add risk.

The real edge case is numeric equality. CInt(FKDef.enmTensoFl.Tenso), Mi_Tenso_Sakujo, and the Keijo and Mi_Keijo members are concatenated straight into SQL. If any member's value differs from the old enum's, the filter changes silently. The sibling loader hard-codes 1 for transferred and posted, and its comment pairs TENSO_FL 2 with KEIJO_FL 0. So FKDef should probably carry the same values, but I need to confirm that against the enum declarations. The same check applies to Com01Err.PrKeyErr and LockErr, because the Case order matters: those two must be matched before the catch-all Is <> 0, and their values must not collide with each other. genmAkakuroTenkiKbn.Ari also has to compare against FK01's setting the same way the old one did.

The parts of this file I'm not touching in these hunks still need a sweep for any leftover CommonDefinitions, AppDefinitions or AppGlobals references. It would be easy to miss one in a declaration or a helper further down. Whichever way the project is built, the old qualifiers should no longer appear anywhere once every module has moved.

A test should capture the SQL text each routine produces before and after the rename and require it to be byte-identical. For the purchase black routine that means the Sumi path, the red/black-posting Ari path, and the else path. For the red routine it means both the Rireki_Del path and the other data kinds. The payment routine has its own Sumi and else branches. A second check should drive RunSql to return PrKeyErr, LockErr and some other nonzero code, and confirm that the same message text comes back in PO_ErrMsg and the function still returns -255.